The scheduling code in the project planning page works out off-days by reading each weekly-holiday row into a local string called `r`. It then compares that one-letter variable against every weekday name, in two places and for both the "All Week" case and the specific-week case. The name says nothing about what it holds, which makes these long branches hard to read and easy to misread during maintenance. I'd like the variable to say plainly that it holds the configured off day. Behaviour must stay exactly the same.

Right now there are two nearly identical blocks in the page class. One starts `sdate` from `System.Convert.ToDateTime(cur_date)` and the other from `cur_date1`. Both read `dr["day"]` into a string named `r` and `dr["week_no"]` into `off_weeks`. If `off_weeks` is "All Week", they walk `sdate` forward day by day up to `edate`. Otherwise they also work out the week of the month as `((sdate.Day - 1) / 7) + 1` and check whether `off_weeks` contains that number. Inside either loop, a chain of else-ifs compares `r` with "Sunday" through "Saturday" and checks whether `sdate.DayOfWeek` matches. When it does, `edate` is pushed forward by a day so the off day doesn't eat into the working span.

The problem is only the name. `r` sits right next to `off_weeks`, which is descriptive, and `r` is then tested fourteen times per block. Anyone reading has to scroll back up to remember it is the weekday name from the holiday row. That matters because this area is already dense: the loop bound moves while the loop runs, and "r" could easily be taken for a row or a result. I'll call it `off_day`, which pairs naturally with `off_weeks` and says what the value is.

The code itself suggests a bigger clean-up: collapse the seven branches into one comparison of `off_day` against `sdate.DayOfWeek.ToString()`, or pull the duplicated block into a shared helper. I'm not doing either here. The two blocks are not quite the same: they start from different dates, and the amount of whitespace inside the branches differs. Merging them or parsing the day name would be a behaviour-level change. For example, it would change how unexpected casing or extra whitespace in `dr["day"]` is handled, which today matches nothing at all. A pure rename keeps every comparison and every `edate` adjustment exactly as it is, so it can be reviewed on its own.

For edge cases, the only real concern with a rename is scope and shadowing. Each `r` is declared inside its own loop body, and the new name has to be unique there. I'll check that nothing else in those scopes, or in the enclosing method, is already called `off_day`, and that no later statement in each block still refers to `r`. If one did, the build would fail, or worse, bind to some outer `r`. The string literals stay byte-for-byte the same, including the "All Week" check.

Nothing else needs to change. The variable is local, and no other file references it. I'll replace all occurrences in both blocks, covering both the "All Week" branch and the week-filtered branch of each, and make sure none is missed. A missed one would most likely be a compile error, unless an outer `r` happens to exist, which is worth confirming.

For tests, the behaviour to pin down is the end date these blocks produce. Take a holiday row with day "Sunday" and week "All Week", and a start and end range that spans two Sundays and ends on a Sunday: `edate` should end up two days later than it began. Take a row with a specific week list such as "2": only the Sunday falling in days 8–14 of the month should extend the range. Running the same cases before and after the rename, through both the `cur_date` and the `cur_date1` path, should give identical end dates.